In the orb trail update, the variable holding the player's per-frame displacement is named `orbvec`. That suggests it is the orb's vector when it is really the player's movement. Rename it so the pull-toward-player code reads correctly and is not misread during future edits. Behaviour must stay the same.

While the orb is within EXPLODE_TIME plus PLAYER_PULL_TIME, the code takes the difference between the player's Centre and PrevCentre once per frame. It then runs UPDATES_PER_FRAME sub-steps. Once orbtime passes EXPLODE_TIME, each sub-step interpolates the player's position as PrevCentre plus that difference scaled by (i + 1) / UPDATES_PER_FRAME. The trail point is then pulled toward that position by the square of the pull progress. The value is purely the player's motion, yet it is called `orbvec`. Sitting next to positions[currentpos] and playerdiff, that name invites someone to treat it as orb velocity.

I'll rename it to `playermove`, at its declaration and its one use, and change nothing else. The arithmetic, the interpolation bounds and the time-squared easing stay identical, so no new test is needed. Existing behaviour, such as trail points reaching the player at PLAYER_PULL_TIME, should simply still hold. This sits alongside similar naming cleanups in other files.